The race clock shows the wrong fraction after the seconds. At 65.25 s it reads "01:06:50s" instead of "01:06:25s", and small values lose their leading zero, as in "00:05:0s". The clock should show two-digit hundredths, and the star-target text should match it. Finishing a level is also silent: the background music keeps playing and no level-complete sound plays.

Today the clock takes minutes and seconds from the time rounded up, then computes MilliSec as CeilToInt(TimeInSec*1000)%100. That gives the last two digits of the milliseconds, not the hundredths. It then formats the value with "0", so a single digit loses its padding. I will scale by 100 and format with "00", so 65.25 s reads "01:06:25s". The star-target text in LevelInfo's Set_Timer uses the same *1000 arithmetic and must change the same way, or the clock and the target will disagree. The comment warns that this text is saved as the best-time string, so the stored format changes too. Records saved earlier in the old format probably still need a look. Float rounding at exact hundredths is a risk worth testing. A value like 3.07 should produce "00:04:07s", not "08". The race test's "00:05:0s" assertion becomes "00:05:00s".

For the finish sound, at the end of the level-complete routine I stop all sounds and then play SoundsManager.Sounds.LC once. I do this after the achievement and leaderboard calls, and I guard it with a null check on SoundsManager.myScript, matching how the ads manager is guarded. A test should assert that Sound_LC is playing shortly after LC_Cal. It should also assert that the play-area background's AudioSource volume reaches 0 a little later.